When a FireZ or DeformZ zombie hits the player without diffuse active, PlayerController stores the spawned hit-fire particle in a local variable that is never read. This triggers unused-variable compiler warnings. The console should be clean with behaviour unchanged.

In the collision handling of PlayerController, both the FireZ branch and the DeformZ branch do the same thing when isDiffuseEnable is false. They instantiate Allparticles.instance.hitfireParticle at collision.contacts[0].point with Quaternion.identity, print "levelfail", and set health to 0. Each branch assigns the result to a local GameObject named particle that is never used afterwards, so the compiler warns about an unused variable twice. The effect is fire-and-forget, so nothing needs the reference. I'll simply call Instantiate and discard the return value. I won't add a Destroy-with-delay or pooling here; that would change behaviour, and this is only cleanup. The DeformZ branch still prints "FireZ", which looks odd, but I'm leaving that alone.

Alongside this, EnemyZombie's GetComponent call is moving to the short NavMeshAgent name. That probably relies on a using UnityEngine.AI directive in that file, which I'll check. No behaviour changes, so the only real check is that both files compile with no new warnings and that the hit particle still spawns.